If a proxy settings file has a PortAddress line with no value after the equals sign, or a value that is not a number, reading the file fails with a FormatException instead of giving proxy details. Such a line should be treated like a missing PortAddress key, leaving the port at its default of 0, so an incomplete file does not stop the proxy setup. The note in the ProxyDetails constructor about empty addresses is also wrong and should be corrected.

Right now rePortAddress captures the port with \d*. Since that also matches nothing, a line like "PortAddress =" counts as a successful match with an empty group, and the existing comment says int.Parse then throws a FormatException. A non-numeric value such as "PortAddress = abc" behaves the same way. The fix I prefer is to change the capture to \d+ so the regex only matches when at least one digit follows. Then an empty or non-numeric value simply does not match, and the code takes the same path it takes when the key is absent, which probably leaves the port at 0. Checking for an empty capture before calling int.Parse would also work, but it adds a separate check for something the pattern can rule out on its own. Because [\t\x20]* cannot cross a line break, an empty value will not pick up digits from the next line. A value like "80x" still yields 80, as it does now.

I also want to fix the comment in the ProxyDetails constructor. It claims an empty address still builds a WebProxy, but an empty address gives the URI no host and throws a UriFormatException. Only port 0 goes through. Tests should check that "PortAddress =" and "PortAddress = abc" give port 0 without throwing, and that "PortAddress = 8080" still gives 8080.